The fraction-editing and settings-change code in the blockade viewer no longer builds against the current shared data library and viewer code. Several names it relies on have changed: the limit comparison type for a lower-and-upper range, the calibration and concentration fraction types, the device type used to detect the sensor that needs special handling in the concentration dialog, that dialog's parameter name, and the parameter name of RenderTree. Editing calibration and concentration fractions, and marking a group as modified after a settings change, should work exactly as before, using the current names.

Today this code builds a LimitTest with ComparisonType.GreaterThan_LessThan whenever a calibration or concentration fraction is added or edited. It tags new fractions with BlockadeFractionType.Calibration or BlockadeFractionType.Concentration. The edit dispatcher switches on those same two values to pick between AddConcentrationFractionToCurrentDataSet and AddCalibrationFractionToCurrentDataSet. For non-calibration samples it compares the record's DeviceType with DeviceType.OModeSensor, and it passes the isNanogel named argument to ConcentrationFractionDialog. After every change that sets ContainsModifiedData, it calls RenderTree with restoreNormalSelection: false.

None of those names exist any more. The comparison type for a two-sided range is now CtLimits. The fraction types are CalibrationSpike and ConcentrationSizeFraction. The device type to test is Qmicro. The dialog's second parameter is qMicro. RenderTree's boolean is now recordChanged. The sibling code that adds a new concentration fraction is moving to the same names, and the grid filter code is moving to CtLessThan and CtGreaterThan for the one-sided filter tests. So this file has to follow, or the project does not compile.

I am only swapping identifiers. Every call keeps its argument value, every filter keeps its LtGreaterThan and LtLessThan from the dialog, and every control path stays the same. I could add aliases or wrapper overloads so the old names keep working. That would leave two vocabularies for the same enum members and the same parameter, and the other files are already moving to the new ones, so I will not do it. The local variable omodeSample and the comment about an O-mode sensor can stay as they are, since they do not affect behaviour. I may tidy them later if the team prefers the new terminology.

One point needs care. restoreNormalSelection: false becomes recordChanged: false across all the settings-change handlers and both fraction edits. I am assuming this is a rename of the same parameter with the same meaning. I still need to read RenderTree to confirm that passing false under the new name still means "do not treat this as a switch to a new record". If the flag's meaning was inverted along with the rename, these call sites would need true instead. The same goes for the switch in the edit handler. Both cases must keep mapping to the right dialog, because a mismatch there would silently fall through and do nothing.

There is also a question of persisted data. If fraction types or comparison types are saved to disk by their enum names, older saved groups would probably no longer map onto the renamed members. I need to check how BlockadeFraction and LimitTest are serialized. I do not handle that here.

A test should cover these cases:
- Adding and then editing a calibration fraction should give a fraction of type CalibrationSpike with a CtLimits magnitude test holding the dialog's limits.
- Doing the same for a concentration fraction should use ConcentrationSizeFraction with a CtLimits size test.
- Choosing edit on each kind should open the matching dialog.
- A non-calibration record whose DeviceType is Qmicro should reach the concentration dialog flagged as such, and a calibration record should pass false.
- Each settings change on an unmodified group should set ContainsModifiedData and redraw the tree with the current selection intact.